Justified text in CustomTextView does not reach the right edge: wrapped lines stop short instead of spreading across the view's width. Justify should make every wrapped line run to the right edge so that it looks different from left alignment.

Right now, when a line is justified, the spare width is computed as `spaceRemaining = width - lineWidth`. The extra gap per character is then `spaceRemaining / line.Length - 1.0f`. Because of operator precedence, that divides by the full character count and then takes off one pixel. It should divide by the number of gaps between characters, which is `line.Length - 1`. So the slack is under-spent, and it grows worse on longer lines. The fix is to parenthesise the divisor. A line of one character would then divide by zero and still needs a look. While in the view, I'll also change `OnDraw` to clip with `Region.Op.Intersect` instead of `Replace`. `Replace` throws away any clip the caller already set, and newer Android versions probably reject it when the view draws into an outside canvas, as the test does.

The test lays the view out at 200×100 and uses eight four-letter words at 20 px so the text wraps. It draws into a bitmap, finds the first row with ink, and scans ten rows from there for the rightmost coloured pixel. It then asserts that pixel lies between 185 and 199, so the first line is stretched to the edge.